TableLayout2 still reads the table's stored position and each row's own table format through the unclear accessor `acji`. The property model is moving to a single `TryGetValue` lookup across the codebase. Table layout should use that same lookup, and floating and row-format behaviour must stay unchanged.

Today, table layout asks the table for its `TablePosition` under `Table.PositionKey` through `acji`. If no value is stored, it falls back to `TablePosition.MainTextFlow()`. For each row, it asks for a `TableFormat` under `TableRow.adri` and leaves `rf` null when the row has none, so `RowLayout` keeps its default borders. `acji` is an opaque name. Elsewhere the model now exposes `TryGetValue` (for example `font.TryGetValue`, and `table.TryGetValue` in format resolution), so these two call sites should use that name with the same out-parameter contract.

I keep the semantics exactly as they are. A false return still means main-text-flow positioning, and the row lookup still ignores the result and relies on `rf` staying null. I leave `TableRow.adri` as the key for now, and I still need to check that it matches the key the format resolver uses for row overrides. Tests should cover a table without a position (not floating), a table with a stored position, and a row with and without its own format.